The mobile app no longer builds against the current shared models and API library. The tank status page still uses the old tank-control names for product states and precleaner flow states, and it imports tank control as if it were a single type. The page should compile again and keep showing exactly what it shows today: the same tank text, fill colours, caution markers and precleaner visibility for each state. The mock API modules and other pages that depend on the same library also need to build, so the app can run in demo mode again.

The status page imports tank control with `using static ZENLARIX.Models.Read.Plants.TankControl`, which only works if TankControl is a type holding nested enums. The page then switches on `ProductState.Empty`, `ProductState.Mixed` and `ProductState.Matching`, and on `PrecleanerFlowState.NotRunning`. The updated library seems to make TankControl a namespace and to give these members new names. The mock module in the same project now refers to `TankControl.PrecleanerFlowState.None` through a namespace alias, and its own `Off` references change too. So the page's imports and its case labels both need updating.

I will replace the static import with a plain namespace import, so `ProductState`, `DoorState` and `PrecleanerFlowState` still resolve without qualification. I then map each old member to its new one by meaning, not by position. Empty becomes TankEmpty. Mixed becomes ProductInTank, which matches the "PRODUCT IN TANK" text that branch already sets. Matching becomes ProductMatches, which matches "PRODUCT MATCHES RUN". NotRunning becomes None, and that branch still sets `PrecleanerOpacity` to 0. The branch bodies stay as they are. This applies to the switch that takes door state into account, the simpler switch that only sets fills, and the precleaner switch that decides `TopCautionVisibility`. `CanAcceptPrecleanerProduct` keeps its meaning: true for an empty precleaner or for product that matches the run.

Importing the whole namespace instead of one type can pull in names that clash with the page's existing `using static ZENLARIX.Mobile.DataAccess.Groups`. `GroupNames` is the likely clash, so I will add an alias that pins it to `ZENLARIX.Api.GroupNames`. I still need to check that this is the `GroupNames` the page actually uses. I could instead qualify every case label fully, or alias each enum one by one. Both would be noisy across several switches and would split the page from the alias style the mock modules now use. One namespace import plus one targeted alias keeps the code readable.

The switches also have branches for other states. The mock data uses `Queued`, `Active` and `Inactive`, and those names appear unchanged in the library. Still, I should confirm that every member the page references still exists. Any member the library adds would fall through to whatever default handling the switch has, so I should check that no new state silently drops the tank text or fill colours. The precleaner branch for ProductInTank still checks `PrecleanerFlowState.TopDoorInvalid`, so that member's name needs confirming as well.

Beyond this page, the same library update touches the mock plant-management module (product type, trailer configuration, flow state), the mock plant module (renamed `RetiredStatus` default and new interface members it must stub), the handler mock, a notes dialog that now uses a table constant for the note type, and several files that need aliases for types that now clash. Those need to move together, or the project still won't compile.

A test should fix the mapping from state to display. For each ProductState, it should assert the `TankText`, and check that `CanAcceptPrecleanerProduct` is true only for TankEmpty and ProductMatches. It should check that `PrecleanerFlowState.None` gives zero precleaner opacity. It should also check that an open top door raises the caution marker in the expected precleaner states: always for TankEmpty and ProductMatches, and for ProductInTank only when the flow is TopDoorInvalid. A clean build against the updated library is the first check.